A search provider constructor in the Brabenor integration takes a parameter named `_uIDescriptorRegistry`, which is awkwardly cased and inconsistent with the usual "ui" spelling. It should read cleanly so the code is easier to scan and maintain. Nothing about how it behaves should change.

The constructor in `Brabenor.Episerver.Integration.SearchProviders` accepts a `UIDescriptorRegistry` parameter called `_uIDescriptorRegistry` and passes it straight to the base constructor alongside `_languageResolver`, `_urlResolver` and `_templateResolver`. The capital I after a lowercase u mirrors the casing of the type name `UIDescriptorRegistry`. I want it to be `_uiDescriptorRegistry`. This belongs with a wider tidy-up of misspelled locals, such as `downloadttpUrl` and `segementName`, and vague ones like `nvc`.

The parameter is used only within this constructor, so renaming it means updating the declaration and the one argument to the base call. I am keeping the leading-underscore style the other parameters use rather than restyling all of them. Callers probably resolve this through dependency injection by type, but any call that names the argument would need a look. Behaviour stays the same, so a build that compiles and the existing search tests passing are enough.